In the asset-type form, four checks look up existing rows before acting: the duplicate-code check for a new category, the duplicate check for a new sub-type, and the two "already in use in Asset1" checks before deleting a sub-type or a whole category. When the lookup succeeds but returns no rows, the code probably never reaches the branch that goes on with the save or delete, so the action quietly does nothing. An empty result should be handled the same as no table at all, so unused or new codes can be saved and deleted as expected.

Each of the four places calls getdata.DataSetSelect and then tests only ds.Tables.Count > 0. Inside that branch a second test on ds.Tables[0].Rows.Count > 0 decides whether to show a warning: "มีรหัสนี้ในฐานข้อมูลแล้วครับ" for a duplicate code, or "ไม่สามารถทำการลบข้อมูลได้..." for a code already used in Asset1. A query that runs but matches nothing still yields a table with zero rows. So the outer test passes, the inner test fails, and control never reaches whatever follows the outer if. That follow-on branch probably holds the insert or delete, so in the normal case of "no duplicate" or "not in use" nothing happens.

The fix I want is to make the outer condition say what it means: a table exists and it has rows. Then "no table" and "empty table" both take the same path, and the warning shows only when a matching row really exists. I considered moving the proceed logic into an else on the inner check. That would duplicate it and split one decision across two nesting levels, so tightening the outer condition is cleaner. The inner Rows.Count test becomes redundant but harmless. I'll leave it alone to keep the change small and the existing blocks unchanged.

Before changing it, I still need to look at what follows each outer block. If any of the four has an else attached to the inner Rows.Count check that does real work, that work becomes unreachable and has to move. If the code after the outer if is not the proceed path, this change would alter behaviour in a way I don't intend. I should also see whether DataSetSelect can return a DataSet with no tables on a query error. If it can, that case now behaves like an empty result, which it did not before. The SqlText wrapping and the queries themselves stay as they are.

Tests should cover, for each of the four checks, three cases. With an empty result, the save or delete goes ahead and no warning appears. With at least one matching row, the matching warning appears and nothing is saved or deleted. With no tables returned, the behaviour matches the empty case.